The StateKDR04 enum has piled up many aliases for the same config-mode value. Each form compares the controller state against a different alias, which makes the checks hard to read and hard to trust. I want these aliases cleaned out so that every state check uses one clear name for config mode.

In this file there are two background operations. One writes the KML and KDR04 config settings, and the other calls removeLightSource. Both may first call activateConfigMode. Then they go on only if getKDR04State returns SystemstateRunconfigExiterror. That name reads like an error state, but in the enum it is just another alias of Config. Other forms do the same thing with their own aliases: working, communicationWithAK and M. So the behavior is correct, but each check misleads anyone who reads it. I am dropping those aliases from the enum, along with sPUnknown and communicationError under None, and some other aliases. After that, every comparison has to be rewritten to the canonical name.

I will compare against StateKDR04.Config directly. Other aliases for the same value remain, such as CONFIG and ACTIVE_CONFIG_MODE, but they would still hide what is being checked. Because the numeric value does not change, neither write path in this file should behave differently. The "not active config mode" result text that callers match on also stays the same. A test should confirm two things. Both writes run when the reported state is Config. Neither write runs when the state is None. Any remaining references to the removed names in projects not looked at still need a search, or the build will break.